The operator-splitting loop in the program editor's declaration tokenizer holds the pending operator characters in a variable called `text1`. The name says nothing about its purpose, which makes the greedy digraph matching hard to follow. It should be named for what it holds, with no change in behaviour.

The tokenizer takes the run of operator characters from `startIndex` to `i` and stores it in `text1`. It then repeatedly tries the longest prefix. A prefix is emitted as an Operator `DeclarationToken` when `KnownDigraphOperators` contains it, or when it is a single character. Each time it advances `startIndex` and trims what is left. The logic is fine, but `text1` next to `text` reads like a copy of the whole input, not the leftover operator run. That makes the comment about "<=>" becoming "<=" then ">" harder to check against the code.

I'll rename it to `operatorText` wherever it is used: the declaration, the loop condition, the inner loop's starting length, the prefix substring, and the trim. This is a pure rename, so token output must not change. A test tokenizing "<=>" should still yield "<=" and ">" at the same start offsets. The related editor code is getting the same treatment, with `flag` and `flag2` becoming descriptive names.